After login, the session's FK service version is not set to the newest interface, so FK claim paths may not use the _V8 web methods that every FK switch now carries. The main window should set the newest version for the session, and a test should confirm it.

Today the frmOPUS constructor gets OpusGlobal.Instance(), registers itself as App.MainForm, creates the e-prescription controller and reads the command line. Nothing in it sets App.FKServiceVersion, so the session keeps whatever value it already had. The FK claim paths probably pick their web methods from that value. Every FK switch now carries the _V8 methods, so the session should use VersionFKInterface2b_8. I'll call _objGlobal.SetFKServiceVersion right after MainForm is assigned, before the controller and ReadCommandLine. Setting the version in the main form's constructor, rather than in a later FK call, makes it hold for the whole session. I'll also extend the constructor's summary to say this.

In the tests, I'll add a fact that first sets App.FKServiceVersion to 0, a value that is not the newest version. It then builds a frmOPUS with empty args and asserts that the version now equals VersionFKInterface2b_8. The test file needs a using for OPUS.BusinessLogic.Enums.